The version check misreads schema and version strings. A pattern meant to pull out "major.minor" treats the dot as any character and takes only single digits, so "10.2" is read as "0.2" and "3x1" counts as a version. Two-digit versions must parse correctly.

Right now both places that read a version, the db_schema column and the version column, match against \d.\d. The unescaped dot matches any character, and each side takes exactly one digit. So the first match in "10.2" is "0.2", and a string like "3x1" passes as a version. Whatever later compares versions probably gets a wrong value as soon as major or minor reaches two digits. The existing comment on the first site already admits both faults.

The fix is to escape the dot and let each side be one or more digits, giving \d+\.\d+. I apply it at both sites so the two reads stay consistent. I also rewrite the comment so it states the intended meaning. The m.Success check and the rest of the flow stay as they are. One edge case remains: a value with three parts such as "10.2.5" still yields "10.2", which looks like the desired major.minor. Tests should pin down that "10.2" yields "10.2", that "3x1" gives no match, and that "1.5" still yields "1.5".